The test suite for employee absences (novedades) only checks a period fully inside a stored one and a period on another day. It never checks a period that starts inside a stored absence and ends after it. ExisteNovedad must report that partial overlap as a clash, and a test should guard it.

The existing test for EmpleadoNovedadBl.ExisteNovedad stores a novedad on 05/05/2031 from 08:00 to 12:00. It then asserts true for 09:00 AM to 10:00 AM on that day, which is fully contained. It asserts false for 10:00 AM to 02:00 PM on 06/05/2031, a different day. Neither case exercises a period that crosses the stored window's end. A check that only tests containment, or only compares start times, would still pass both. I'm adding an assertion that 10:00 AM to 02:00 PM on the same day is reported as existing. That pins down true interval-overlap semantics rather than containment.

I'm reusing the existing fixture and the same 12-hour AM/PM input format, so it stays a single added assertion. If it fails, the overlap condition inside ExisteNovedad probably needs a look, and I'd fix that rather than loosen the test. The mirror case, starting before 08:00 and ending inside the window, would be a natural follow-up.